An item slot's label badge can stay visible when it shouldn't. After a slot shows an item with a badge, switching it to a currency or resetting it to a plain item still leaves the old badge showing. The badge should hide in both cases, so no stale label appears.

On an item slot, SetData can switch on m_Txt_Label for an item such as 2001. The other paths probably never switch it back off. SetCurrenyData, which takes an icon name and an amount, probably does not touch the label at all, so a slot that gets reused keeps the previous item's badge. A later SetData with data that should carry no badge, like a bare Proto_ItemData with Id 1001, probably only switches the label on when the item needs it and otherwise leaves it as it was. I want every path that fills the slot to decide the label's visibility explicitly instead of relying on a fresh prefab.

The test should pin both transitions. Set the badged item, check the label is active in the hierarchy, then switch to currency and check it is hidden. Then set the badged item again, follow it with the plain item, and check the label is hidden. The exact rule that gives 2001 a badge and not 1001 is in the slot code, and I still need to confirm it there.